In the runtime list grid, the "页统计" (page statistics) and "全部数据统计" (all-data statistics) summaries appear only in group-by row footers. When the grid is ungrouped, users see no totals. Both summaries should also show in the grid's bottom summary area, so totals are always visible.

Right now the column setup code adds two summaries to band.Summaries. One is the page statistic, with DisplayFormat "页统计：{0}". The other is a custom summary using TotalSummaryCalculator over ListService, with DisplayFormat "全部数据统计：{0}". Both have SummaryDisplayArea set to SummaryDisplayAreas.GroupByRowsFooter only. That area appears only once rows are grouped, so a flat list shows no totals. SummaryDisplayAreas is a flags enum, so the simplest fix is to OR in SummaryDisplayAreas.Bottom on both summaries. Grouped footers keep working and a bottom summary row is added, though it is not fixed. I prefer this to creating separate summary objects for the bottom area, because those would duplicate the calculator and the format strings.

One thing still needs a look. In the bottom row, the custom calculator is probably evaluated over the whole band rather than per group, so I should check that TotalSummaryCalculator gives sensible values in that context. A test should confirm that, with no grouping, both captions and their values appear at the bottom, and that grouped footers still show them.